The Android UI project doesn't compile after the shared BLL library was reorganised. Lib, and a few other members, are now static classes instead of namespaces. Orientation has also become ambiguous in the view files. The card wallet and related views need to build again without any change to their behaviour.

This file imports TALTENEX.Fodbold.BLL.Lib as a namespace. Lib is now a static class, so a normal using directive no longer brings its members in. A `using static` does, and that keeps every unqualified call to its helpers working without editing each call site. I could prefix every use with Lib., but that touches far more lines for no gain.

Orientation is the second problem. It is now ambiguous: Android.Widget has one, and the other candidate probably comes from one of the AlreTor.BLL namespaces. I'm adding an alias to Android.Widget.Orientation, which matches the existing alias style for Color, ConstraintSet and the rest. Sibling files need the Orientation alias and, where they import Lib, the same using static, plus pruning of now-dead usings and importing or fully qualifying AlreTor.BLL.Charts.Axis where it's used. Nothing changes at runtime, so the real check is a clean build, and I should confirm that every Orientation use in these views really means the Android.Widget one.